Callers that place a ready-made node below a parent almost always want it at the end of the parent's children. Right now each one has to work out the position itself. Adding the node as the last child, with its rules run, should need only the parent, its tree node and the node.

Today the class exposes AddNodes(oParent, oParentTreeNode, oNode, iIndex, ...), which places a node made elsewhere below oParent at iIndex and runs its rules. Every caller must supply the index, even when it only wants to append. I'm adding a three-argument overload that forwards to the indexed version, using oParent.m_oSubNodes.Count as the index. That makes the current child count the position right after the last child.

Forwarding keeps one code path for insertion and the rule runs, so nothing is duplicated. If oParent is null I pass -1 rather than throwing. I still need to check how the indexed overload treats -1 and a null parent. I should also check that the overload doesn't clash with the existing signature's optional trailing parameters.

A test should confirm the node ends up last among the parent's children, and in the tree as well, with its rules applied.